Two things misbehave in the truck. The horn follows different rules depending on input. With the mouse it plays only while the engine is off. With a touch it depends on a separate flag. It should sound under the same condition everywhere, tied to the engine being started. Braking in four-wheel-drive mode also leaves the front wheels driving. Any brake, and the full stop that sets a heavy brake on all wheels, should cut motor torque on all four wheels, not only the rear pair, so the car actually stops.

Right now the mouse branch plays `hornSound` when the horn button is hit and `!EngineStart`, and a comment there says the editor and the device need different flags. The touch branch checks `StartTheCar` instead. So the same button behaves differently on the two input paths, and with the mouse it is inverted: the horn only sounds while the engine is off. I'll make both branches require `EngineStart` and replace the comment so it no longer claims the flags have to differ. I could keep `StartTheCar` on the touch side and flip the mouse side to match it. But `EngineStart` is the flag the mouse branch already checks. Whether `StartTheCar` is still used anywhere else, and whether the two flags can really disagree, needs a look.

For braking, the `brake > 0` path sets brake torque on all four colliders but zeroes `motorTorque` only on colliders 2 and 3. The comment even admits that front torque set in four-wheel drive is left alone, so a 4WD truck keeps pushing its front wheels against its own brakes. The stopping routine that applies `rigidbody.mass * 0.9f` brake torque has the same gap. I'll zero colliders 0 and 1 in both places. That is harmless in rear-wheel drive, where the front torque should already be zero.

A test should enable `fourwheeldrive`, hold gas until wheel 0 reads 300 torque, then apply brakes and check that wheel 0 drops to 0. For the horn, a check that mouse and touch both honk only with the engine started would pin the shared condition.